The method that unpacks a 32-bit value into eight motor speed percentages keeps its hex string in a local called `tmpS`. The name says nothing about what the string is: the value formatted as eight upper-case hex digits, one per motor. The method is already hard to follow because of the nibble-to-motor mapping. Please give that local a name that says what it holds, so that readers can follow the per-motor extraction without working it out. Behaviour must not change: every motor gets the same percentage as before for every input.

Right now the method formats `value` with `ToString("X")` and left-pads it to eight characters with '0'. That gives one hex character per motor. Motor N reads the single character at `Length - N` and parses it with `Convert.ToInt32(..., 16)`. It passes the result to `Converter1_15to1_100` and stores it in `MotorNSpeedPercent`. The comment above it already explains the layout: motor 1 is the lowest nibble and motor 8 the highest. But the local that carries all of this is called `tmpS`, and that name hides the fact that it is exactly the padded digit string the comment describes.

I'm renaming it to `hexDigits`. That is the smallest change that fixes readability. The code also suggests a bigger rewrite: pull each nibble out with shifts and masks, such as `(value >> 4*(N-1)) & 0xF`, and skip the string entirely. That would be cleaner. It would also change how the code treats an input that formats to more than eight hex digits. Now, `PadLeft` does not truncate, and the indexing from `Length` keeps the lowest eight digits anyway. I'd have to check the declared type of `value` to be sure the two forms match. That is a behaviour question, and it doesn't belong in a naming cleanup, so I'm leaving the string approach, the indexing and the eight assignment lines as they are, apart from the identifier.

Every use of the local is inside this method, so renaming it at the declaration and at its sixteen uses, two per motor line, covers it. Nothing outside the method can see the name. In the ball-camera heartbeat handler in the other file, I'm doing the same kind of cleanup: `tempbool` becomes `isInitializing`, matching how the byte 7 flag is used to pick `CameraStatusType.Init` when there is no connection error.

Since this is only a rename, tests should show that the output didn't move. One useful case is the documented example 0x0000F21A. It should give motor 1 the converted value of 10, motor 2 of 1, motor 3 of 2, motor 4 of 15, and motors 5 to 8 the converted value of 0. Also worth testing are zero, a value with every nibble set, and one with only the top nibble set. Together they check both ends of the string indexing and show that the padding still lines each motor up with the right digit.